The paging and chunking loops in the plant design driver use meaningless local names. The page counter is `zz`, the chunk offset is `substr` (it is not a substring), and the full-chunk count is `num`. In the unit-of-measure code the chunk list is called `aa`. These names hide what the batching logic does, which is splitting class and class-parent arrays into `MaxRows`-sized pages and splitting long name lists into IN conditions capped at the maximum condition size. I want these locals renamed to say what they hold, so the code reads correctly. Behaviour must not change.

The class serialization loop and the class-parent serialization loop share the same paging pattern. `InitializeDevidedQuery` sets `DevideQueryIn`, then an outer loop counter named `zz` runs from 0 to that count. Each iteration computes an upper bound `imax` as `serializer.MaxRows * (zz + 1)`. On the last iteration `imax` is widened to the full array length so the remainder is included. The inner loop starts at `serializer.MaxRows * zz`. The comment inside the first loop already explains this in terms of batches, but `zz` says nothing about what it counts. It is the batch or page index, so I will call it `page`. That way the start and end expressions read as "page times MaxRows" without anyone having to decode them.

The class-name condition builder has the same problem. `num` is `classNameArray.Length / AIConstants.MAXROWSINCONDITION`, which is the number of full chunks. `substr` is the running offset passed to `GetRange`. The name `substr` is actively misleading because nothing here is a substring. I will rename them to `fullChunkCount` and `chunkStart`. `fullChunkCount` is also read later in the `if (num != 0)` check that decides whether to iterate the condition list, so that reference has to follow. I'll search the whole method for any other use of `num` or `substr` before calling it done.

The unit-code condition builder in the other file follows the same chunking shape. Its `spacer` and `numberOfTimes` are readable enough. Its `aa` is not, so I'll rename it to `chunk` and leave the other two alone to keep the change small. I considered aligning all three chunking sites onto one set of names, or extracting a shared helper, since the code clearly repeats the pattern. A helper would change structure and call sites, though, and the request is readability only. Pure renames keep the review trivially verifiable.

Because these are local variables, renaming them cannot change any external signature. The main risk is a missed occurrence or a name collision. A missed occurrence would fail to compile. A collision is the real hazard: if `page`, `chunk`, `chunkStart` or `fullChunkCount` already exists in an enclosing scope, such as a field or another local, C# would either reject the code or silently bind to the wrong thing where a field is shadowed. I'll check each method for existing names before renaming. The inner loop variable `i` and the remainder arithmetic, `allArray.Count - fullChunkCount * MAXROWSINCONDITION`, stay exactly as they are, so the boundaries are untouched.

On edge cases: the condition builder only enters its chunking branch when the array is longer than `MAXROWSINCONDITION`. When the length is an exact multiple, the remainder branch is skipped because `fullChunkCount * MAXROWSINCONDITION` equals the count. The paging loop's last-page override handles arrays that are not a multiple of `MaxRows`. None of this logic changes. I'm only making sure the renamed expressions are token-for-token equivalent.

For tests, existing coverage of the serialization paths should pass unchanged. If coverage is thin, the useful cases to pin are these. For the class and class-parent paging, use an array whose length is not a multiple of `MaxRows` and assert that every element is visited exactly once across batches. For the name-condition builder, check a count just above `MAXROWSINCONDITION` (one full chunk plus a remainder) and an exact multiple (no remainder condition). For the unit-code builder, the same two boundary cases apply.